Loading a supplier's contacts can fail twice. If building the query or opening the reader throws, the cleanup code throws its own error while closing a reader that never existed, and the real cause is lost. The lookup also shares parameter and reader state through fields. Make it fail cleanly and keep its own state.

Right now the contact lookup fills `objSqlParameter` and reads through `dr`, and both seem to be fields shared across the class rather than locals. The `finally` block always calls `dr.Close()` and `dr.Dispose()`. When anything before the reader is assigned throws, such as parameter setup or the query call, `dr` is null and `finally` throws a NullReferenceException that hides the real error. If `dr` is a field, it can also still hold a reader left over from an earlier call, and this method would close that one instead.

I'll declare `NullableDataReader dr = null` before the `try` so `finally` can see it, and make the parameter array a local too. Cleanup will only close and dispose when `dr` is not null. A `using` block would be tidier, but it would change the existing try/catch shape more than I need to. The reader assignment inside the `try` has to write to this local, and I still need to check whether other methods depend on the old fields. A test should force an exception before the reader opens and confirm that the original exception is the one that surfaces.